The playthrough driver logs the scene, progress, 2D enemy count, hearts and more as they change, but it never reports the 3D enemy count. When a run stalls in a 3D stage, the log gives no way to see whether 3D enemies are spawning or being cleared. The driver should log that count too.

The driver steps the engine frame by frame, for up to 60 * 50 frames or until progress reaches 3. Each frame it calls Say with a cached local for every value it watches: the active scene name, frameSystem.Progress, BattleSystem.Enemy2DCount and SomebodyToLove.playerHitPoint. Say probably prints only when the value differs from the cached one, so the output stays short. BattleSystem also exposes Enemy3DCount, but the driver never watches it. That leaves the 3D half of a battle silent in the log.

The fix is to follow the same pattern. I will declare a count3D local, starting at -1 like the others, and make a Say call with the label "3D enemies" right after the 2D line so the two read together. The -1 start means the first real value, even 0, is printed once. I see no reason for a separate logging path. Nothing else in this loop has to change. A quick run should show the 3D count appear and then go down as the 3D enemies are defeated.